If the user picks Yes at the "Save it first?" prompt and then cancels the save dialog, the program carries on as if the data were saved. On closing, this throws away unsaved changes. Cancelling the save dialog should abort the operation, the same as pressing Cancel on the prompt.

Right now SaveChangesFirst shows the YesNoCancel box, and on Yes it calls SaveCSVFileClick. It then returns true for any answer other than Cancel. So when the user says Yes and then backs out of the file dialog, or the save fails in some other way, the method still reports success. Callers such as ApplicationClosing then continue. That is the data-loss path.

I don't want to change SaveCSVFileClick's signature, because it is an event handler. Instead I'll check the Changed flag after it returns. The result becomes true for No, or for Yes with Changed now false. I'm assuming a successful save clears Changed and a cancelled one leaves it set. That assumption still needs checking in the save code. A test should cover four cases: No continues, Cancel aborts, Yes with a completed save continues, and Yes with a cancelled save dialog aborts.